The startup tests can hang or finish without a status. Their hook for closing the main window only runs when the message queue goes idle. If nothing is queued when the window becomes visible, it may never run. The tests should reliably read the ROM status text and close the window.

Right now `RunMain` hooks `Application.Idle`. The handler finds the visible `MainForm` and waits until no other form is open. It then reads `_stsRomStatus` and closes the form. Idle fires when the queue drains, not on a schedule. So if the form is not yet visible, or a dialog is still open at that moment, there may be no later idle event, and `Main` never returns. `TestSupport.WithDialogs` has the same weakness. It is moving to a WinForms timer that ticks every 50 ms inside any message loop, including modal ones, and it keeps answering a dialog until that dialog closes. `RunMain` should poll the same way, so both hooks behave alike and neither depends on idle timing.

A `System.Windows.Forms.Timer` ticks on the UI thread, so reading the status label and calling `Close` stay on the right thread. A thread-based timer would not give that. Because the timer is declared with `using`, it is disposed even if `Main` throws, so the try/finally is no longer needed. Tests should check that `Main` returns and that the status captured after each dialog sequence is the expected one.